In the test scene builder, the NPC bubble has no art to display and nowhere to put it. Its art prefab has no NPCBubbleArt component set up, and the bubble has no art placement anchor. The NPC bubble built for tests should show its art the way the real game does, so that rescue flows such as saving a rescued NPC for the mission can run end to end. The builder should also keep working when no NpcDatabase resource exists.

Today BuildNpcBubble builds an art bubble with an NpcBubble component, clears popEffectPrefabPairs, and sets m_mivilinDatabase straight from Resources.Load("NpcDatabase"). That load can return null. Nothing gives the bubble an artPlacement transform, and nothing configures the prefab held in m_bubbleArtPrefab. So the art that only the NPC's center cell shows probably has nothing to attach to and no data to render. A rescue test, such as one checking that missionNpcNotYetAwarded is set after hitting the NPC, likely breaks on this.

I plan to create an "ArtPlacement" child object and assign it to npc.artPlacement. I will read the art prefab through Make.Get and add NPCBubbleArt to it. I will give that component a single "default" ArtData entry pointing at "NpcBubbleArt/default", and whether that resource path exists still needs checking. I will load the database once and fall back to a fresh MivilinDatabase instance when the resource is missing. The same instance goes to both the art component and the bubble, so they cannot disagree. The test should pin down that shooting the NPC ends the game and records the NPC's id in the save data.